Finding the master database file Script\acs.dat depends on stripping "bin" from the application's base path. Right now any occurrence of those three letters anywhere in the path gets stripped. That includes folder names that only contain "bin", which sends the lookup to a wrong folder. Only a whole "bin" folder should be dropped. The test helper must keep resolving the same place as the provider it stands in for.

The test context's ScriptFolder does a plain string Replace of "bin" with an empty string on AppDomain.CurrentDomain.BaseDirectory. S3DbMasterProvider.GetDbConnectionInfo does the same. A checkout under a folder such as "Robin" or "cabinet" would therefore lose those letters and point at a directory that does not exist, and File.Exists on acs.dat fails. The intent, as the provider's doc comment says, is that a bin output folder resolves to its parent. So I'll replace the separator-bounded segment, DirectorySeparatorChar + "bin" + DirectorySeparatorChar, with a single separator. BaseDirectory probably ends with a trailing separator, so a trailing bin\ still matches.

This still replaces every bin segment, not just the last one. For now that is accepted. The provider and this helper have to change in step, or the test would look for Script somewhere other than where the provider reads it. The doc comments get reworded to say "the bin folder". A test should pin down that a path with "bin" inside a longer folder name is left intact.